Code elsewhere refers to this movement-type enum by names it does not have: Cancelado, EXCLUIDO, Exclusao, Elaborado, Bonificado, Inativo_Entrada and Inativo_Saida. Those names should work and mean exactly the existing cancelled, industry, outgoing and conference-cancelled kinds, with the same one-letter codes.

The enum has only its current names, ending with AjusteComplementarEntrada = 71 and AjusteComplementarSaida = 72, so callers using the other names fail. Renaming the existing members would break everything that uses them. New values would split one meaning into two stored codes. So I add aliases that equal existing members: Cancelado, Exclusao and EXCLUIDO equal CANCELADO; Elaborado equals INDUSTRIA; Bonificado equals SAIDA; Inativo_Entrada and Inativo_Saida equal the two CanceladoConferencia members. Other Entity enums get the same kind of alias.

Each alias gets a fully qualified System.ComponentModel.Description with the code I expect for its target. The risk is that value-to-name lookups may return the alias, so a description read through ToString() could come from either member. Each alias's description must therefore equal the one on its target, and I still need to check the existing attributes. Enum.GetValues will list duplicates, and a switch cannot have case labels for both an alias and its target. Tests should check that each alias equals its target and that reading the description of each of those values gives the expected letter.